When the CallGraph control is set up before it is part of a visual tree, its key shortcuts never work. No top level exists at that point, so the key-up handler is silently never hooked up. Key handling should work however the control is initialised, including after it is re-attached.

Right now the initialisation code attaches OnKeyUp to the KeyUpEvent of whatever TopLevel.GetTopLevel(this) returns. That call only returns something when the control is already in a visual tree. The existing comment admits that otherwise the null-conditional quietly skips the registration. So a CallGraph built while detached, such as one created in code and added to a panel later, never receives key-up events. The pointer handlers are fine because they go on the graph itself, not on the top level.

I'll keep the immediate attach for the case where the control is already in a tree. I'll also subscribe to AttachedToVisualTree and re-resolve the top level there. Inside that handler I remove OnKeyUp before adding it again. Attaching fires after the immediate registration, and it can fire again if the control is detached and re-attached, so the remove keeps the handler from stacking up and firing OnKeyUp more than once per key press.

One case I don't cover: the handler stays on the old top level if the control moves to a different window. I'll update the comment to match the new behaviour. A test should create the control detached, attach it, and check that a key-up reaches OnKeyUp exactly once. It should then detach and re-attach and check the count is still once per key press.